The default gender that `SaveData.GetGender` returns when nothing is stored is written as the bare number 1. That hides which gender is meant, and it silently breaks if `ShopItemInfo.Gender` is ever reordered. The default should be stated as the intended named gender.

Right now `GetGender` reads the stored int under `version + "Gender"` from `PlayerPrefsX` and casts it to `ShopItemInfo.Gender`. If nothing is stored, it falls back to the literal 1. The doc comment only says the default is "the enum value 1", so a reader has to open the enum to find out which gender that is. The intended default is `ShopItemInfo.Gender.Woman`, and I still need to confirm that `Woman` really maps to 1. If it does, fresh installs behave exactly as before. If it doesn't, this is a real change in the default, not just a cleanup.

I'll pass `(int)ShopItemInfo.Gender.Woman` as the fallback. `GetInt` takes an int, so the cast is needed. I'm not adding a separate constant, because the enum member already carries the meaning. Values that are already stored are unaffected. The summary comment still says "enum value 1", so it should probably be reworded to name the gender instead. A test should clear the key and check that `GetGender` returns `Gender.Woman`. It should also check that a stored value still wins over the default.